The CreateArray overrides that hand a freshly built array to their owner through AttachOnSave discard a return value nobody uses, and the phone-book one needs a whole switch expression just to do that. Once attaching no longer gives anything back, these callers should simply attach, keeping the same owner check and error.

Three CreateArray overrides build the array with base.CreateArray, pass it to owner.AttachOnSave and return null. Two throw the result away with a discard. The phone-book one wraps the call in a switch expression whose only purpose is to reject owners that are neither Wtenant nor Group; otherwise both arms do the same thing. Attaching is probably meant to return nothing now. A switch expression cannot have arms that yield nothing, so that shape no longer works.

I am replacing it with a type-pattern guard, owner is not (Wtenant or Group), that throws the same ArgumentException with the same text, and then one plain AttachOnSave call. The other two overrides just drop the discard. I am keeping the order the same: base.CreateArray still runs before the type check, and every override still returns null. A null owner would still fail, as before, when GetType is called. Any other callers that use AttachOnSave's result still need a look. A test should check two things. A Wtenant owner and a Group owner both get the array attached. Any other owner still gets the ArgumentException.